When the app analysis collects a file's fields, every variable-length field (VARCHAR and similar) reports a length 2 higher than its declared size. For example, a VARCHAR(40) column shows up as 40 plus 2. The collected field lengths should match the declared lengths, as character fields and decimal fields already do. Otherwise reports and any comparisons built on the snapshot are wrong for every variable-length column.

Today the field query reads QTEMP.ODBAFD and takes the length from WHFLDD when it is greater than zero, which is the numeric digits case, and otherwise from WHFLDB. WHFLDB is the buffer length. For a variable-length field the buffer includes the 2-byte length prefix, so the value stored is the declared length plus 2. Fixed CHAR fields and decimals come out right. The output file has a variable-length flag, WHVARL, so I add it to the SELECT and read it with the same EsSi helper already used for WHNULL. When it is set and the field is not numeric, the length becomes WHFLDB minus 2. I prefer the flag to guessing from the type code returned by TipoDds. The flag states directly that the prefix exists, so it also covers other variable-length types without me listing them.

Numeric fields keep their digits branch unchanged. Fields that are not variable keep WHFLDB as before. I am assuming EsSi handles a blank or missing WHVARL as false, which should be confirmed. For the test, I add a VARCHAR(40) column to the CLIENTES fixture table. I then assert that the collected (name, length) pairs are CODIGO 7, NOMBRE 30 and CORREO 40, in order. This pins the decimal, fixed character and variable cases together.